Building the project gives compiler warnings about unused variables in this RenyuanSiling database code. Several `catch (Exception ex)` blocks declare `ex` but never read it. They only close the connection and show a message box, or they swallow the error on purpose. The warnings clutter the build output and hide warnings that matter. The wanted outcome is a clean build for these handlers, with no change at all in how errors are caught, reported or recovered from.

In this file, every handler that catches `Exception` binds it to `ex` and never uses it. Some blocks close `cnnSQLite` or `cnnSQLite2` and show a fixed Chinese message, and some of those then call `ReCreatDataBase()` to restore default data. Two of the catches around dropping and creating the table are left empty on purpose, with comments saying that a missing table or a create error is ignored. Since nothing reads `ex`, the compiler warns about an unused variable at each of these places. That is the whole problem; the runtime behaviour is already the intended one.

The smallest fix is to drop the variable name and keep `catch (Exception)`. That keeps the same exception type and the same handler bodies, so control flow, the message text and the restore path through `ReCreatDataBase()` stay as they are. I am not switching to a bare `catch` or narrowing to a SQLite-specific exception type. Either one would be a behavioural or semantic choice, not warning cleanup. Whether these errors should be logged is also a separate question. The check that reads `Rows[5][1]` only to trigger the restore path also stays as it is.

The same cleanup belongs in the Geju code, which has two empty `catch(Exception ex)` blocks. That file also has a couple of redundant parentheses to tidy up, for example around the `Controls.Count == 1` check. No test can tell the difference in behaviour. The useful check is that the build no longer reports unused-variable warnings for these handlers and that the project still compiles.